When a selected folder has an owner but no label text, the events page breaks while it builds the grid title, because it tries to upper-case a null label. A folder without a label should still render the page normally, with the grid title simply left unset.

Right now the grid title block runs whenever Model.SelectedFolder has a value, its Owner has a value, and the title span field _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle is not null. The body then upper-cases the folder label with the current culture's rules. Nothing in the condition checks whether Label.Value is null, so a folder that has an owner but no label text probably throws at that conversion. The cell is initialized first on purpose, so the span check is already correct.

The smallest fix is to add Model.SelectedFolder.Value.Label.Value != null to the existing guard. That keeps the null checks in one place, the same way the other conditions are written, and avoids nesting a second check inside the body. When the label is null, the title stays whatever the span already holds, which matches how the other missing-data cases behave. I am assuming Label itself is never null. If it could be, Label.Value would fail too, and the Label type still needs a look to confirm. A test should render with an owned folder whose label value is null and check that nothing throws. It should also check that a labelled folder still gets the upper-cased title.